The player's main role ID is kept as a different type from the unsigned 64-bit hero and head-icon IDs. Every comparison or list insert in the change-icon window needs a cast. The main role ID should share the ulong type of those IDs, so matching is exact and large IDs are never narrowed or reinterpreted.

Today `ChangeIconItem` checks `data.Equals((ulong)prototype.playerBaseInfo.mainRoleID)`. `ChangeIconWndComponent` casts the same way when it skips the main role in `PlayerHeadIcon` and when it inserts one main role ID per office badge into `mListData1`. The casts mean `mainRoleID` is not stored as `ulong`, probably a narrower or signed type. That can mangle IDs beyond its range and scatters conversions around. I am making `playerBaseInfo.mainRoleID` a `ulong` where it is declared and dropping the casts here.

The danger is `Equals(object)`. If any site compares a `ulong` against a boxed value of another type, it returns false without any compile error. The branch-2 cover would stop showing, and the main role would reappear in the head-icon list. So every use of `mainRoleID` needs a look, including where it is assigned from server data. A test should pin down three things. In branch 2 the main role cell shows `officeName` with `Cover` active. The main role is left out of the plain icon list. `mListData1` gains one main role ID for each entry in `officeNames`.